The method in Mob that spawns a new unit builds either a protester piece or an officer piece. Its locals are named generically: unit and unit2, mobMember and mobMember2. When reading the code you cannot tell which branch handles which faction without tracing the template name. The same numbered, throwaway naming shows up elsewhere in the project. I want the locals in this spawn routine to say what they hold, so the two branches are easy to tell apart and maintain. Behaviour must not change.

The spawn method has two branches. When faction is MobFaction.PROTESTER, it instantiates a copy of the "protesterChess" object. It names the copy "protestNo" plus the id and places it at positon. It rotates the copy by 180 degrees if isRotateBGBoard() is true. It then assigns the faction on its MobMember, bumps allMobMemberCount, decrements mobDieCount if it is positive, and returns the copy. The other branch does the same thing with "governerChess" and the "officerNo" prefix, but rotates when the board is not rotated. All of that is fine. The only problem is that the locals are unit/unit2 and mobMember/mobMember2, so the numeric suffix is the only thing that separates the two branches.

I'll rename them to protesterUnit/protesterMember and officerUnit/officerMember, matching the faction each branch serves. I'm leaving out bigger moves the code suggests, such as merging the duplicated branches into one helper that takes a template name, a prefix and a rotate flag. That would touch the rotation conditions, and a pure rename keeps the review trivial. The locals are scoped inside the method, so no callers are affected. The odd spellings positon and governerChess stay as they are. governerChess is a scene lookup string and must not change. I also leave the self-assignment of localScale and the mixed tab/space indentation alone to keep the change minimal.

The same kind of cleanup is worth doing at the same time: gameSettingTemp in MainGameUi and the charStat/playStat numbering in EditSaveDataScript. There is nothing new for a test to cover. An existing spawn test, or a manual check, should confirm that both factions still get the right name, rotation, faction and counter updates.